Event XML does not round-trip correctly. Dates written for half-hour zones lose their minutes, the offset reflects the current moment rather than the event's own date, and the output depends on the machine's culture. When reading, CST and EST get wrong offsets, and unknown zone labels cut off part of the time. Characters outside the Basic Multilingual Plane are escaped as two bogus references, and control characters from 15 to 31 pass through unescaped. Parsing looks up the wrong tag. Events should serialize and parse back faithfully on any machine.

Several small faults in the serializer and parser add up to events that do not survive a write and read. On the parse side, the lookup that must find the tag exactly once uses getJavaTagName(). I want it to use root.Name, the name of the element it already holds, so the search matches what is really in the document. It is probably worth checking that root is always set at that point, because a null there would now throw where the old call did not.

The date writer has three problems. It formats with the current culture, so a machine with a non-Gregorian calendar or a different time separator writes something dateTimeFromJavaXml cannot read. Passing CultureInfo.InvariantCulture fixes that. It also takes the offset from DateTime.Now and not from dt, so a date stored in winter but written in summer gets the summer offset. Calling GetUtcOffset(dt) ties the label to the date itself. Last, only offset.Hours feeds the big switch, so +05:30 becomes "GMT+05:00". I don't want to expand the switch for every odd zone. Instead, after the switch, if offset.Minutes is non-zero and the label ends in ":00", I swap the last two digits for Math.Abs(offset.Minutes) formatted to two places. The Abs matters because Minutes is negative for zones west of UTC. The EndsWith check keeps the plain "GMT" fallback for unlisted offsets from being mangled. Whether dateTimeFromJavaXml accepts a "GMT+05:30" suffix still needs a look, since it has to read these labels back. The comment on createDate should then say "GMT+hh:mm".

In the parser, " CST" maps to +09:00 and " EST" to +10:00. Those look copied from their neighbouring Asia-Pacific entries. For the labels Java writes for US zones they should be -06:00 and -05:00. That is ambiguous with China Standard Time and Australian EST, but the US reading is probably what Java-side producers emit. The fallback that strips an unknown zone label takes Substring(0, LastIndexOf(" ") - 1), which also drops the last digit of the milliseconds. It should cut exactly at the space.

In the escaper, each UTF-16 code unit above 0x7F becomes its own reference. An emoji therefore comes out as two surrogate references, which are not legal XML characters. When a high surrogate is followed by a low one, I combine them with char.ConvertToUtf32 and advance past the pair, so one reference holds the real code point. A lone surrogate still falls through to its code unit value, the same as before. I am leaving that alone for now.

removeControlChars replaces only codes 0 to 14, so characters 15 through 31 reach the XML and break parsers. Extending the loop bound to 32 covers the whole C0 range. Tab, line feed and carriage return are still turned into spaces, as the comment already says, and the comment's numbers need updating.

Tests should pin down several cases. A +05:30 zone should write "GMT+05:30", and a negative half-hour zone like -03:30 should write "GMT-03:30". A date in the other DST half should get its own offset, and output should match under a non-English culture. Parsing "… CST" should give -06:00, and an unknown label should keep all three millisecond digits. "😀" should escape to "&#128512;", and char 20 should become a space.